In the jobs seed helper, the loop over the requested job specifications names each item as if it were already a saved job, although it is only the input tuple. Reading it is confusing next to the rows that are actually built. The loop should read clearly without changing what gets seeded.

`JobsSeed.Jobs` takes a ParamArray `specs` of (Number, Description, StatusID, CompanyID) tuples. It loops over them with a variable called `job` and passes each field to `NewJob`, which builds the real `aJobs` row. The row is added to `data.aJobs`, and `aJobsDataAdapter().Update` then saves the whole dataset. The name `job` suggests a row or entity, yet the loop item is just the spec tuple, and the real job is what `NewJob` returns. I want the loop variable named after the parameter it comes from, so each item reads as a spec and the returned row reads as the job.

This is a rename of a local variable only. The same tuple fields go to `NewJob` in the same order, so the rows seeded and saved stay the same. I leave the signature of `Jobs` as it is, and since the name is local, no callers need to change. No new test is needed. The existing tests that seed jobs through this helper should still pass and still find the same numbers, descriptions, statuses and companies.